This custom control's hot-track highlight is drawn with gradient brushes sized to the control as it was on its first paint. If the control is later resized, for example through docking, anchoring or layout changes, the gradient and glass sheen keep the old dimensions and no longer fit the control. The highlight should always match the control's current size. Building the brushes should also not leak graphics resources along the way.

Today OnPaint calls CreateBrushes only when GradientBrush is null, and nothing else ever clears it. The PathGradientBrush is built from a rectangle of this.Width by this.Height. The LinearGradientBrush runs from the top to this.Height / 2. Both therefore keep whatever size the control had on the first paint. After a resize, the lime center sits in the wrong place and the glass band covers the wrong height. On top of that, CreateBrushes allocates a GraphicsPath and never disposes it. The brush only needs the path while it is being constructed, so the path can go in a using block.

The simplest fix that fits the existing lazy pattern is to override OnSizeChanged. There I dispose GradientBrush and GlassBrush, set both to null, and then call base.OnSizeChanged. The next paint then rebuilds them from the current size through the existing null check in OnPaint. I prefer this to rebuilding the brushes on every paint, which would allocate needlessly. It also beats recreating them eagerly inside OnSizeChanged, because resizes often come in bursts before any paint happens. OnPaint checks only GradientBrush, but CreateBrushes resets both, so clearing both together keeps them consistent. The comment in OnPaint needs updating to say the brushes now live until the size changes or disposal. A test should resize the control and check that the recreated brushes reflect the new Width and Height.